The third parties grid has no way to narrow the list to the companies that take part in a UTE. People who add UTE members to a contract through Otra información > Añadir UTES need to find those companies quickly. The "Tipo tercero" filter should offer a UTE entry. Choosing it should list only the third parties that are UTE members of a contract of the current programme, and leave out unrelated companies of the same type.

From the test, a UTE member is probably recorded as a CONTRATOSCRITERIOS row with TIPO 4 whose CODIGOT holds the third party's ID, tied to a CONTRATOS row with a CP that is probably the programme. So the UTE filter in frmTercerosGrid cannot be a plain match on FKTHIRDPARTYTYPE. In the test both companies are FKTHIRDPARTYTYPE 2 and only the membership tells them apart. The filter has to join through the contract criteria and limit to the current programme's contracts. How cboTipoTercero is filled today and how its selection feeds the grid query still needs a look, so the UTE item can sit next to the existing types. The entry must also not collide with an existing type value.

The test needs to pin down three things. It should check that "UTE" is an exact item in cboTipoTercero. It should check that selecting it shows the member. It should check that the non-member of the same type is hidden. I use random IDs, with the second one being ID plus one, so repeated runs against a shared database do not clash on keys. I prefix the contract code with U to keep it apart from real contracts. The work runs inside SinMensajes so that any message box shown while the grid loads cannot block the run. I call DoEvents after Show and after changing the selection so the grid has time to refresh before the ID column is read.